Volumes saved in Config.txt are not applied when a session starts. The music and effects sliders show the saved values, but the audio mixer plays at its default level until the player moves a slider, so a player who turned the music down hears it loud again every launch. Saved volumes should be in effect from the start, already on reaching the Bridge. Also, one click on Exit after visiting the printer room should open exactly one quit popup.

OptionsMenu copies GameConfig.data.volumeMusic and volumeEffects into sliderMusic and sliderEffects. The comment there says this happens so that startup does not save the config or play the animation, which means the slider listeners do not run. Those listeners are what update the mixer, so the saved levels never reach MusicVolume and EffectsVolume until the player drags a slider. I could hook the listeners up first, or invoke onValueChanged by hand. Either would bring back the startup save and animation the comment guards against. So I'll set the mixer directly with SyrotiaAudio.SetVolume for the Music and Effects groups, next to the slider assignments. One thing needs a look: whether this code runs early enough for the mixer to be right already on the Bridge, before the player reaches the AI core.

The options job needs changes to cover this. It should seed Config.txt with music 0.5 and effects 0.25, but only when no config exists, so the second run still reads what the first one saved. It should print the mixer on the Bridge and again when the options open. The expected values are about -6.0206 dB and -12.0412 dB. I'll move the mixer printing into a helper. The job should also visit the printer room, then click Exit once and count the PopupGeneric children. That count should be 1, because the stacked popups were probably opened somewhere outside this file.

The job sets the sliders to swapped values, music 0.25 and effects 0.5. That way Config.txt and the second run's "options at start" line show the slider writes and not the seed values. The mixer should read -12.0412 dB for music and -6.0206 dB for effects afterwards.